Printing an RFID item whose band settings are not UHF settings crashes with a null reference. The USER-data check reads the UHF settings object even when it was never assigned. Non-UHF jobs should print normally, sending only the EPC and no USER data.

In the UHF band region, `uhfsetting` starts as null and is assigned only when `oRfid.CommunicationBandSettings` is a `Design.Data.UHFSettings`. The data-type branches already handle the null case by being skipped. The later check that sets `bIsUSERDataValid` still dereferences `uhfsetting.IsEnableUSER` unconditionally, so a non-UHF band setting throws at that point. The existing comment even notes that this check still reads `uhfsetting`.

The narrowest fix is to add a null test in front of `IsEnableUSER` in that condition. With no UHF settings, `bIsUSERDataValid` stays false and only the EPC goes out, which matches the intent stated in the comment. I could instead wrap the whole block in the earlier type check, but that would move more code for the same result. I also need to update the comment near the declaration so it says the USER check is skipped too.

A test should use a non-UHF band setting and confirm there is no exception and no USER data. A UHF setting with USER enabled and non-empty data should still append USER data.